Ping-time counter fields with a suffix after cntPINGTIME are treated like ordinary counters, so the statistics code fills their missing timeslots with copied values. Like the base cntPINGTIME field, every ping-time variant should be left unfilled so the charts show real measurements only.

Inside the loop over fieldList, a field whose name starts with "cnt" goes into the block that walks back from timeTo with tcur and tmem, unless the style is "spark:spectro" or "spark:cspectro" or the field is on the exclusion list. The comment says this skips cloning for sparklines and uptime counters. Today the list matches cntSRVUPTIME, cntUPTIME, cntPINGTIME and cntPACKETLOSS exactly, and any name starting with cntNETWORK by prefix. So a name like cntPINGTIME followed by a suffix fails the exact match and gets cloned. Copying a latency value into gaps makes up measurements that were never taken.

I will match cntPINGTIME by prefix, the same way cntNETWORK already works, and not list each variant by hand, because the variants are probably open-ended. The prefix also still covers the bare cntPINGTIME. The risk is that another counter starting with that text gets excluded too, so the field names in use need a look. A test should check that both the bare and a suffixed ping-time field skip cloning, and that a plain cnt counter is still cloned.